Viewing another party from the party panel currently opens a separate guild-side viewer window instead of staying inside the party panel. The other party's members should be listed within the panel itself, so the player does not jump to a different window just to look at a party.

Right now the handler clears the slots with Disband(null), then checks whether UIManager.UiManagerGuild.XemToDoi is visible. If it is not, the handler resets that viewer's position, passes obj to InitLookDoiToDoi, and calls Show. So looking at another party depends on a window the guild manager owns. The panel already has its own party list, _timToDoiScoll, which holds ItemToDoi rows. I want to show the data there: gate on _timToDoiScoll.activeSelf, reset its local position, fill each ItemToDoi row with Setup from obj.listDatas, and activate the list.

I collect the rows with GetComponentsInChildren<ItemToDoi>(true) so inactive rows are found too. The loop stops at the shorter of the row count and listDatas.Count. Extra data gets no row, and rows beyond the data keep what they held before, so I should probably check whether those need hiding. A test should check that each filled row matches its data entry, and that nothing happens when the list is already active. Callers of XemToDoi elsewhere still need a look.